The client waits a fixed 3 seconds before retrying, both after a failed initial connection and between reconnect attempts, but that delay is typed separately in each place. I want one value that controls both, so it can be tuned once and the two paths never drift apart.

Right now `ClientKickstarter` has two hardcoded `WaitForSeconds(3)` calls. The first runs when no `NetPlayer` is found: it shows "Connection failed. Retrying...", waits, then reloads scene 0. The second runs inside the reconnect loop while `reconnectAttempts < MAX_RECONNECT_ATTEMPTS`, after the "Reconnecting... Attempt" status is shown. Both waits mean the same thing, a pause before trying again, but nothing ties them together. Anyone changing one could easily miss the other.

I'll add a `RECONNECT_DELAY` constant next to `MAX_RECONNECT_ATTEMPTS` and use it at both call sites. I'm choosing a constant over an inspector-serialized field so it matches how the attempt limit is already declared. I'll set it to 3 so current timing doesn't change. If no declaration for it exists yet, one has to be added with the other constants, or the file won't compile. A test should check that both the initial-failure path and the between-attempts path wait the same configured delay, and that the scene reload still happens after the first.